Exporting the statistics report package while encryption is switched off in the system settings has no test. Nothing checks that the package lands at the file path the user picked, so a regression in the unencrypted path could go unnoticed. I want an automated test that turns encryption off, exports a package for a purchase unit, and confirms the chosen file exists.

`ReportImpExp.Export` takes the target path, several optional data sets, a `PurchaseUnitModel`, a `UsersModel` and a final string argument. Whether it encrypts depends on `SysConfig.IsEncryption`, which reads the `IsEncryption` key from the App.config next to the running program. I want to test the unencrypted branch without a separate config file. So the test rewrites that App.config, swapping `value="true"` for `value="false"` on the `IsEncryption` key. It then moves the file's last-write time forward one second, because `SysConfig` probably caches its values and reloads only when the timestamp changes. If the config has no exact `value="true"` text, the swap does nothing. An `Assert.False(SysConfig.IsEncryption)` right after the rewrite catches that, so the test cannot pass while still exercising the encrypted path.

The export itself needs little input: a unit with a fresh `PurUnitId`, a user whose `OperatorCode` is "admin", nulls for the optional data, and "1" as the last argument. The target is a uniquely named .zip in the temp folder, so parallel runs don't collide. The assertion pins only that the file exists at that exact path. The finally block writes the original config text back, restores its original timestamp so later tests see the real setting, and deletes the target. The new test needs `using` directives for `ZENROVIA.Comm`, `ZENROVIA.Financial.Bll.Report` and `ZENROVIA.Financial.Model`.